When launching a program through the VC admin service, the decrypted launcher batch file is left on disk if the launch call throws. It should be deleted no matter how the launch ends, so the decrypted file never lingers in its temporary location.

Right now, once GetDecryptFilePath returns a non-empty cmdFile, the code calls toolsProxy.LaunchProgramByVCAdmin, then toolsProxy.Close, and only after that securityMgr.DeleteDecryptFile. If the WCF call or Close throws, the delete never runs and the decrypted script stays behind. The other launch paths in this area are getting the same treatment: their cleanup (resetting the external flag, closing the proxy, deleting the decrypted file) is moving into finally blocks. So I'm following that pattern here rather than catching and swallowing, which would hide launch failures from callers.

I'm wrapping the launch and Close in a try and putting DeleteDecryptFile in the finally. The exception still propagates after cleanup. When cmdFile is empty, the delete is still skipped. I'm leaving Close inside the try, so a throwing launch still skips Close here. Whether the proxy should also be closed on failure probably deserves a look. A test should make LaunchProgramByVCAdmin throw and assert that DeleteDecryptFile is still called with cmdFile and that the exception surfaces.